Setting the player's aspect ratio from a text parameter such as "1.5" works or fails depending on the user's regional settings. Under locales that use a comma as the decimal separator, it throws or yields the wrong value. The parsing should behave the same on every machine.

Right now the handler turns the command parameter into text with parameter.ToString() and parses it with double.Parse under the current culture. In a culture like de-DE, "1.777" either throws or reads the dot as a group separator and becomes a large number. Either way the player is left unchanged or gets a nonsense ratio. If the parameter is already a boxed double, ToString also formats it with a comma, so the text only round-trips on the same machine. Binding values are probably written with dots, so I want both the formatting and the parsing pinned to the invariant culture. Convert.ToString(parameter, CultureInfo.InvariantCulture) covers boxed numbers as well as strings. I keep the throwing behaviour and only update the comment to say the invariant culture applies.

The zero-means-reset check with its 0.001 tolerance stays as it is. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5, that a boxed double parses correctly, and that "0" still triggers the reset.